Several local variables in ActivityScanView have throwaway names. There is `ht` for the worker thread, `data1` for the parsed response JSON, and `test` and `ss` for the option button's image and sprite state. A reader cannot tell what they hold without tracing each one. They should get descriptive names so the question-fetch and answer-click code is easier to follow. Behaviour must not change.

The class starts `GetQuestionList` on a new thread stored in `ht`. In the `SendGetActivityQuestion` callback it parses `response.DataAsText` into `data1` and reads "code", "msg" and "data" from it. When an option is clicked, it clears every option button's listeners, takes the clicked button's `Image` into `test` and its `spriteState` into `ss`, then sets the image's sprite to the pressed sprite. None of these names says what the value is. `test` in particular reads like leftover debug code. This is a readability problem only.

I'll rename them to `thread`, `jsonData`, `optionImage` and `spriteState`. Each one is a local with a single assignment and a few uses, so the renames stay inside their methods and nothing outside the class is affected. The local `spriteState` is the same word as the `Button.spriteState` property, but it is used through the `GetComponent<Button>()` expression, so there is no ambiguity. I still need to check that no other local or field in the same scopes already uses these names. I'm leaving the logic alone, including the "000000" success check, the text-based answer comparison and the threading approach. No new test is needed beyond confirming that it compiles and that questions still load and the pressed sprite still appears on click.